The settings classes generated from the transform schema have been regenerated. The cursor-type enumerations now carry new type names and new member names that match the labels users see, such as "Relative From First Measured" and "Relative From First In Range". The calculation-log levels have also been reorganised into a new set that includes a detailed tier.

The Y-at-X cursor reduction, like its sibling reductions, no longer builds against these. It needs to compile again and keep the same cursor behaviour and display text. Its step-by-step messages should be written at the new detailed level.

Today `YAtXCursorTransform` stores its cursor mode in a `CursorType` property of type `TransformSettingsXYReductionYAtXCursorType`. `GetCursorType` returns `Absolute` when `TransformSettings.CursorTypeSpecified` is false. Otherwise it returns `TransformSettings.CursorType`. The cursor-evaluation switch has three outcomes. `FirstPosition` adds the first measured point's X, whether flagged or not. `FirstPositionInRange` adds the X of the first unflagged point. Anything else returns the expression value unchanged. A second switch maps the two relative modes to "Relative From First Measured" and "Relative From First In Range". Every other mode falls through to its enum name. The exact-hit message, the interpolation message and the offset messages are all written at `CalculationLogLevel.Info`.

The schema-generated settings now expose the cursor type as `MatrixTransformAnalysisTransformsTransformSettingsXYReductionYAtXCursorType`. Its members are `Absolute`, `RelativeFromFirstMeasured` and `RelativeFromFirstInRange`. Because `GetCursorType` returns `TransformSettings.CursorType`, its declared return type, the `CursorType` property and every case label have to move to the new type, or the file will not compile. The log levels have also changed. The sibling reductions are moving their per-step messages from `Info`/`Information` to `Detailed`, and their warnings to `Summary`. This file should follow the same scheme, so the four informational writes become `Detailed`.

I could keep the old enum and convert between the two types, for example with an integer cast or a mapping helper. A cast is fragile, because nothing guarantees the member order lines up, and `FirstPosition` versus `RelativeFromFirstMeasured` already shows the names drifted. A mapping layer would be more code to keep in step with the schema. Using the generated type directly keeps the switches checked by the compiler. It also makes the member names agree with the display strings. The sibling transforms `XAtYReductionTransform` and `XBetweenYReductionTransform` are taking the same direct route, so the reductions stay consistent.

Behaviour should not move. The arithmetic in each case branch stays the same: the cursor value plus `firstPoint.X`, or plus `unflaggedPoints.First().X`. The default branch still returns the raw value. The unspecified-cursor fallback still yields `Absolute`. In the display switch, the default branch still prints the enum name. Since the generated member is still called `Absolute`, that label reads the same. Any other value the new enum might carry would also show its new name. It is probably worth confirming that nothing persists or compares those names as text. `unflaggedPoints.First()` still throws on an empty list, as before.

The class still derives from `XYReductionTransform2<TransformSettingsXYReductionYAtX>`. `XAtYReductionTransform` switched its settings argument to the generated `Matrix...` name, so I need to check whether the Y-at-X settings class kept its name. I also need to check whether any using directives here become unused, as happened with `NormeRex.PlugIns.Transforms` in the siblings. The statistic-style reduction is also moving its text concatenation to `CurveFitSupport.ThreeStringConcatenator.Concat`, which tells me the supporting helpers are being reshuffled alongside. I should look at any remaining references to the old enum names or log levels elsewhere before building.

A test should set each cursor mode and check the X that results against a known point set. That includes the first measured point being flagged, so the two relative modes give different answers. It should cover the unspecified case defaulting to absolute. It should pin the two relative display labels and the absolute label. It should also assert that the exact-hit, interpolation and offset messages land at `Detailed`.